SolidSelection can select dimensions, components, features, sketch segments and points, annotations, views and sheets, each with a selection mark. It cannot select model geometry: faces, edges and vertices. It also cannot select drawing break lines or silhouette edges. Callers who hold one of these have to create the select data themselves, set the mark, call the object's own select method and release the COM object afterwards. A caller who holds an object of unknown kind, for example one taken from a selection list, has no single entry point. Selection should cover these kinds as well, with a mark. It should also accept any selectable object and pick the right path, failing clearly for objects that cannot be selected.

SolidSelection today has SelectObject overloads that take a typed object, an append flag and a selection mark. The two-argument forms forward to them with -1. The kinds covered are IDisplayDimension, IComponent2, IFeature, ISketchSegment, ISketchPoint, IAnnotation, IView and ISheet. Faces, edges and vertices (IEntity), break lines (IBreakLine) and silhouette edges (ISilhouetteEdge) have no overload. Each of these has its own select method taking a SelectData: Select4 on IEntity, Select on IBreakLine and Select2 on ISilhouetteEdge. So I am adding three typed overloads that follow the same pattern. Each gets a SelectData from _selectionManager.CreateSelectData, sets Mark, calls the native method, releases the SelectData with Marshal.ReleaseComObject and returns the result. I keep the Nothing check that throws ArgumentNullException.

I also want an overload that takes Object, for callers that only have a late-bound reference. I could rely on VB late binding to pick the overload at run time, but that depends on Option Strict and is hard to follow. An explicit chain of TypeOf checks with DirectCast calls to the typed overloads is clearer, and it lets me throw an ArgumentException naming toSelect when nothing matches.

The order of the checks matters, because a COM object can answer TypeOf for more than one interface. IEntity is broad, and some other wrappers may also expose it, so I probably want the more specific kinds tested first and IEntity last. I check IDisplayDimension first, ahead of IAnnotation, since a display dimension is also reachable as an annotation and the dimension path is the intended one. IBreakLine and ISilhouetteEdge come after the drawing kinds and before IEntity.

One risk is overload resolution against the existing two-argument forms. The new Object overload takes three parameters, so it does not collide with the two-argument typed ones. A call with a statically typed IEntity binds to the IEntity overload directly, not to Object. I still need to check whether any existing call site passes an Object-typed variable with three arguments. Such a call would now compile against the new overload where it used to be late-bound, and the behaviour could differ.

I am not adding two-argument convenience forms for the new kinds for now, and the existing ones stay as they are. A doc comment on the IEntity overload is enough. The break line and silhouette overloads are self-explanatory.

Tests should cover the following. Nothing passed to each overload throws ArgumentNullException. A plain object that matches no kind throws ArgumentException with the parameter name toSelect. An entity selected with a mark shows up in the selection manager with that mark. Appending keeps earlier selections, and not appending replaces them. The Object overload routes a display dimension, which is also an annotation, through the dimension path, and routes a face through the entity path. The return value mirrors the native select call.